When a recipe is made partly from its own product, the biome tier comes out too early. For example, Iron made from IronNails and Wood, where IronNails is made from Iron, lands in an earlier biome than Iron's real recipe. The circular way should never make an item look earlier than the ways that can actually start the loop. Otherwise the item shows up under the wrong biome divider.

TierOf marks an item in `working` while it resolves that item's ways. If it reaches the same item again, it returns Unknown, which is the same value it uses for an item with no ways at all. A way is probably tiered by the latest of its ingredients, so an Unknown inside a way does not push that way later. B's way through A plus SilverOre then comes out as SilverOre's tier, and A takes that tier through B. The test with A, B, Barley and SilverOre currently expects 3 for both, but A cannot be made without Barley first. I will split the two cases. A missing item stays Unknown. An item that is already being worked out gives int.MaxValue, so any way that passes back through it loses to every real way when the earliest is picked.

There is one edge case. If every way of the top-level item loops back to itself, the result is int.MaxValue. When `working` is empty I turn that into Unknown before storing it. Nested results are still not stored, so B is worked out again later once A is known. The doc comments need to describe the new rule. The BiomeTiers test should now expect 4 for both A and B. A screen test should check that Iron, with an extra recipe made from IronNails and Wood, still sorts with its first way, after SwordIron.